In the level-fail script, the value read from the "SelectedLevel" preference is held in a variable called `tmp`. The name says nothing about what it holds, which makes the level-to-scene mapping harder to read and check. It should get a descriptive name. The behaviour stays the same: 1–10 loads LEVEL01 up through 41–50 for LEVEL05, and any other value leaves Loading.levelName unchanged.

At present levelfail reads PlayerPrefs.GetInt("SelectedLevel") into `tmp` and then runs five independent range checks. Each check assigns one of LEVEL01 to LEVEL05 to Loading.levelName. The logic is right, but `tmp` hides the meaning. Someone reading the bounds has to look back to learn it is the selected level. I'll rename it to `selectedLevel` and keep every comparison, bound and assigned string exactly as it is.

I'm not reworking the five separate ifs into else-ifs or a division by ten. That would be a behaviour-adjacent change, and it would hide the explicit out-of-range case. A value outside 1–50, such as 0, keeps the previous levelName. The rename is local, so nothing else in the file has to change. The same cleanup of vague names is probably worth doing in nearby scripts too. A simple test should pin down the boundaries 1, 10, 11, 50 and 51, and confirm that 0 or 51 leaves Loading.levelName as it was.